In the net-date check inside the purchase validation, the local variables that hold the joint-holder and guardian net-date values are called applicant1, applicant2, applicant3 and guardian. These names suggest applicant or guardian records rather than date strings, which makes the block hard to read and easy to confuse with the nearby applicant checks such as MFThirdApplicant. Rename them so each one clearly says which net-date column it holds. Validation behaviour, missing-field reporting and status flags must stay exactly as they are.

Inside the branch guarded by blkarvyMFPurchaseOldValidateStatus, the code reads four columns, DBColNetDateJ1, DBColNetDateJ2, DBColNetDateJ3 and DBColNetDateG, into strings named applicant1, applicant2, applicant3 and guardian. It then adds the matching CSV column name to missingfields and clears blPurchaseSIPNFOValidateStatus when a value is blank. J1 is always required. J2 is required when strMFHoldingMode is "JO" or "AS". J3 is required in those same modes when MFThirdApplicant.ApplicantFirstName is not empty. The guardian date is required when GenericMethods.IsMinorUser(this.strDOB) is true. The logic is fine. The trouble is only the names, which point at people rather than dates and sit next to real applicant objects.

I'll rename them netDateJ1, netDateJ2, netDateJ3 and netDateG so each matches its DB and CSV column constants. I'm deliberately not restructuring the checks into a loop or helper. The conditions differ per holder, and a pure rename keeps the risk near zero. Every condition, trim, and missingfields entry stays exactly as it is.

These are block-local variables, so nothing outside this block can refer to them. Still, I should check that no other variable named netDateJ1, netDateJ2, netDateJ3 or netDateG is already in scope in the enclosing method, because C# rejects shadowing a local in a nested scope. I should also check whether the comment above the block ("rules apply as above") points at a sibling block that uses the same applicant-style names and could get the same cleanup later. No behaviour changes, so existing validation tests should pass unchanged. A quick regression check is still worthwhile: the "JO"/"AS" joint modes, a minor DOB, and an empty third applicant name should all report the same missing fields as before.